The viewer's counter that tracks in-progress WaitForNotBusyThread runs has an unclear name, gZy1. Anyone reading the guard in Execute or the tests has to look up what it means. It should have a name that says what it counts, so the wait-for-not-busy logic reads plainly.

Execute returns early when this.Viewer.gZy1 is above zero. Otherwise it increments the counter, polls every 10 ms while the viewer is painting or busy, runs the callback, and decrements in a finally block so the count drops even if the callback throws. The field's doc comment already calls it the number of WaitForNotBusyThread runs in progress, a run starting only when none is. The name is the only problem. I'll rename the field to waitForNotBusyRuns and keep the behaviour the same. I'm choosing a rename over something like a bool flag because the guard and the decrement both treat it as a count. Changing its type would be a different change.

The field is internal, so the places to update are its declaration, this Execute method and the test that reads it. Other references probably exist and still need a search. The existing test should keep asserting 1 while the thread waits on a busy viewer and 0 after release and join, now against the new name.